In the recompiled ARM9 functions, returns that pop the program counter off the stack update the CPSR Thumb (T) bit from the wrong value. The bit is taken from the low bit of LR (R14), but it should come from the low bit of the address that was actually popped into PC. When the two differ, the CPU continues in the wrong instruction set after the return, and later code misbehaves. Each such return should set the T bit from the popped target address, so that ARM/Thumb state after a pop-to-PC return is correct.

Each pop-to-PC return path in this function has the same shape. A popped value (temp_r142 through temp_r148, depending on the path) is loaded from the stack, the code dispatches on it, and then just before returning it calls ctx.WriteCPSR with bit 5 cleared and replaced by `ctx.R14 & 1`. A pop into PC does not write LR, so R14 still holds whatever it had before, possibly a return address of a different parity. The T bit therefore follows the wrong register. On ARMv5, an LDM or POP that loads PC interworks on bit 0 of the loaded value, and that value is what should decide the state.

The fix is to use the popped value that each path already holds. In the `L10` path, for example, temp_r148 is the value passed to Recomp.IndirectJump, so the CPSR update there should use temp_r148 as well. I could instead assign the popped value to ctx.R14 before the CPSR write, but that would clobber LR, which the instruction does not touch. I could also move the T-bit update into IndirectJump, but that would change every caller, including paths that are not pops. A local substitution keeps the behaviour tied to each pop site. Every path has its own popped temporary, so I have to match each CPSR write to the right variable rather than apply one name everywhere.

One edge case is the `L10` label. It sits after IndirectJump and TailJump, so it may also be reached by a goto from elsewhere. C#'s definite-assignment rules will reject temp_r148 there unless the variable is declared and assigned on every path into the label, so that still needs a check when I build. The same pattern appears in many other recompiled functions, with various names for the popped value. Those all need the same correction, and any pop-to-PC return I have not reached yet probably has the same bug.

A test should run a function that returns through pop-to-PC with the popped address and R14 set to different parities. For example, an even popped target with an odd LR should leave the T bit clear, and the reverse should set it. It should also confirm that R14 is unchanged after the return.